The customer investments page class has no access to session state today, so anything on the page that reads the user's session fails or sees nothing. The same holds for several other entry pages. The class also still reads a page string resource and wires it in on every page load, though the page no longer needs it. The page should have a working session, and that leftover resource handling should go.

Right now `customerinvestments_aspx` inherits `CustomerInvestmentsPage` and implements no session marker interface. So ASP.NET treats it as a page without session state, and `Session` is unavailable while it runs. That probably breaks the current-user lookups the code-behind and repositories depend on. The fix is to have the class implement `System.Web.SessionState.IRequiresSessionState`. I want read/write session rather than `IReadOnlySessionState` because entry pages may store values. I am doing the same for the cash session entry, payment voucher entry and payment receipt print pages.

The constructor also fills a shared `__stringResource` through `ReadStringResource()` the first time `__initialized` is false. `FrameworkInitialize` then passes it to `SetStringResourcePointer` before `__BuildControlTree`. I am removing the field, the read and the pointer call, and rewording the comments so they no longer mention the string resource. Nothing else should reference `__stringResource`, but I still need a search to confirm that. Otherwise `__initialized`, `__fileDependencies`, the four-entry dependency array and the order of base init, tree build and dependency registration stay as they are. A test should request the page as a logged-in user, check that session values are readable and that the page renders its literal text correctly, and check that the page still rebuilds when a dependent file changes.